When a PoolType has no entry in the pools list, ObjectPoolManager quietly searches its children for a pool named after the type and caches what it finds. That hides gaps in the inspector setup. A missing entry should be reported as an error.

Today the lookup returns pools[index] when the list covers the enum value. Otherwise it runs transform.Find(poolType.ToString()), takes the LeanGameObjectPool on that child, pads the list with nulls and stores the pool there. So a PoolType missing from the serialized list can still work, as long as a child happens to carry the right name. Which pool gets used then depends on GameObject names, not the configured list. At runtime the list also grows in a way the inspector never shows. I want the list indexed by the enum to be the only source of truth, and the doc comment should stop promising the fallback.

I'm removing the name-based fallback rather than keeping it behind a warning. Any missing index now goes straight to the existing LogError and returns null. Callers probably null-check already, because the old path could return null too, but that still needs a look. A test should pin that a configured index returns its pool, and that an index past the list, or a missing entry, logs "Pool not found" and returns null even when a matching child exists. It should also check that the list length stays the same afterwards.